In the ReviewSheet functions code that renders MassHunter plots, the cached review sheet control is stored in a static field called `_spreadSheet`. Two helper methods take a parameter called `spreadSheet`, even though its type is `ReviewSheetControl`. The name suggests a worksheet object, which misleads anyone reading how the current data file and compound are looked up. The field and these parameters should be named after what they hold, matching the `reviewSheetControl` parameter already used elsewhere in the class. Behaviour should stay exactly as it is.

Right now the class keeps a static `ReviewSheetControl _spreadSheet`. The entry method assigns it from its `reviewSheetControl` argument before the plots are rebuilt, because the comment says AddToMassHunterCoordinates reads the current data file and compound through this control. `RecreatePlotControls` assigns the same field again and pulls the `DataNavigator` from `UiState._DataNavigator`. `SaveMassHunterPlotSettings` stores settings on the ChromSpec, CalCurve and SampleData panes and then calls `UiState.SaveConfiguration()`. Later the coordinate code calls `GetCurrentDataFileName`, `GetFirstDataFileName` and `GetCurrentCompoundName` on the field, so it can map the active data file and compound to MassHunter ids.

The trouble is only the name. The object is the review sheet control, not a spreadsheet. The same method already has a `reviewSheetControl` parameter and writes `_spreadSheet = reviewSheetControl`, so the two names sit side by side for the same thing. Someone reading `_spreadSheet.GetCurrentCompoundName()` could easily assume it queries the workbook rather than the UI control's selection state.

I'll rename the static field to `_reviewSheetControl`. I'll also rename the `spreadSheet` parameters of `RecreatePlotControls` and `SaveMassHunterPlotSettings` to `reviewSheetControl`, so every reference uses one name. I'm not changing how the field is used. For example, I'm not passing the control explicitly to the coordinate method instead of caching it statically. That would be a larger behavioural change, and the comment states the caching order is deliberate. Assignment order, the null check on `QuantChromSpec.Item1`, and the id-matching conditions all stay as they are.

I need to make sure no other use of `_spreadSheet` remains in the file, since a missed reference would fail to compile, and the compiler will catch that. The field is private static, so nothing outside the class should refer to it. Reflection-based access by name would break silently, though, so a quick search for the string "_spreadSheet" across the project is worthwhile. The parameters are private methods' locals, so renaming them has no effect outside the class.

No new test is really needed for a rename. The existing behaviour to keep is that the coordinate method still resolves `activeDataFileName` when the data file matches either the current or the first data file, and resolves `activeCompoundName` when the compound matches the current one. If there are tests around plot coordinate collection, they should pass unchanged. Building the project is the main check.